The start-of-method log calls in the 貸出一覧 report class (exeReport, getHedderData, setParm) pass a log level named INFO. That name does not match the level names used across the project's report classes, so these calls are out of step with the others and probably fail to compile against the current logLevel enumeration. They should log at the ordinary, normal level the other reports use.

Right now, the START log lines in exeReport, getHedderData and setParm each call XCM.clsSysMst.logEx with logLevel.INFO. Across the sibling report classes the same kind of call uses several spellings: Info, Detail, emnInfo and infoLevel. The logLevel enumeration they all point to probably exposes logNML and logDBG. So INFO is most likely a stale or wrong member name. For these three calls I will use logLevel.logNML. The messages are ordinary progress markers (印刷・プレビュー処理, ヘッダーデータ取得, MDB登録パラメータセット START), which fits the normal level. I don't want logDBG here, because that would hide them at the default verbosity. I will keep the unqualified logLevel reference this file already uses rather than qualifying it fully. That is consistent with the file, as long as the import still resolves. The other arguments stay exactly as they are: "LSR", the class name, the method names, and the Japanese product and screen strings.

The same clean-up touches LSR010R070, LSR010R050, BCP010R010 and MAX030R020, so the names should agree everywhere. Other logEx calls in this file, such as END or error logs, probably need the same check. A build is the main test here, plus confirming that the START entries appear at the normal level in the log output.